Two parts of the message parser for this settings block decode the wrong bytes. On firmware older than the 16-channel revision, it reads 16 mixer inputs when it should read only 8. The link and hidden-flag trailer that arrived with the link-block revision is read at one fixed offset, so NMA and ANC firmware decode garbage there. Both need to match what each firmware revision and type actually sends, so that mixer and link settings come out right.

The mixer loop count starts at 32 and is then narrowed by two revision checks. The _16CHANNEL check runs first and sets loopmax to 8. The _32CHANNEL check runs after it and sets 16. A revision below both thresholds meets both conditions, so the later assignment wins and very old firmware ends at 16. The comment claims that is intended, but it contradicts the point of a 16-channel revision: before that revision there are only 8 inputs. I'll swap the order so the stricter _16CHANNEL check runs last. I'll also reword the comment so it says a revision below _32CHANNEL ends at 16, or at 8 if it is also below _16CHANNEL. An else-if chain would also work. Keeping the existing "narrow as you go" pattern with the order corrected is the smallest change and matches the comment.

In the LINKBLOCK section, tmpsid2 is hardcoded to 524, and the comment asserts that the offsets don't shift with firmware type. Elsewhere the parser does shift offsets by fw_type; rsid becomes 550 for NMA, for example. So the link and hidden data for NMA and ANC lands somewhere else. I'll set tmpsid2 to 592 for NMA and 549 for ANC, keep 524 as the default, and fix the comment to say these offsets do shift with firmware type. Nothing else in the nibble-unpacking loop needs to change, since it indexes relative to tmpsid2.

Tests should pin these down:
- A revision below _16CHANNEL yields 8 mixer entries.
- A revision between the two thresholds yields 16.
- A revision at or above _32CHANNEL yields 32.
- For a LINKBLOCK-capable revision, known link nibbles and hidden flags placed at 524, 549 and 592 decode correctly for the default, ANC and NMA types.